Searching births and deaths from the search bar finds nothing when the SSN box is left empty, even if a name is typed. The box seems to send its blank mask as though it were an SSN. An empty SSN box should simply be ignored, so name searches return the matching records.

Today the query builder adds "b.Ssn = ?" whenever criteria.DecryptedSsn is not null or empty. The search bar's masked SSN field never hands back an empty string, though. When nobody types in it, it sends the mask's separators and spaces, something like "   -  -". That value passes the IsNullOrEmpty test, so every search is also filtered on an SSN nobody has, and name-only searches come back empty. I could strip the mask in the control instead, but the criteria object may be filled from other places too. Guarding here covers every caller. The rule I'll use is that the value only counts as a criterion if it contains at least one digit. I'll trim the value before binding it, so stray padding doesn't break a real match.

One thing still needs a look: a partially typed SSN keeps its mask characters. That means it will probably still fail to match the stored format, as it does now. The test should drive the real search control. It types a last name with "Starts With", picks Birth, leaves the SSN blank, and checks that exactly the matching birth record comes back. Test setup should seed both a birth and a death record, so the check also confirms the record type filter works.